The test that fills the Rechange card form with the test card number and password keeps its own private copy of that logic, and the shared test harness writes the same two values inline as well. The duplication should be removed so the test card details are defined in one place and cannot drift between tests.

Right now this test class has a private static Fill(Rechange) that sets textBox_CardNo to "CARD-001" and textBox_CardPassword to "8888" through Harness.Get<TextBox>. The harness has its own helper that answers an AlertRecharge and then a Rechange, and it sets the same two text boxes inline with the same literals before it calls button_OK_Click. That is two copies of the test card. If the card number or password ever changes, one copy could be updated and the other missed. Tests would then go through different paths without anyone noticing.

I'll move the filling into one public static method on Harness. The inline code in the harness will call it, and this test will call it in place of its private Fill, which I'll delete. I'm putting the helper on Harness and not in this test class because other tests use the harness's answer helper, so the harness is the shared owner. The behaviour doesn't change: same fields, same values, and button_OK_Click is still called right after. This test, which checks that an unpaid recharge leaves the alert open, should keep passing unchanged. No new test is needed. Any other test files that filled the card themselves probably deserve a look too.